The managed Renderer wrapper can be created, but a C# caller cannot yet load a scene into it or drive a render, because there is no way to start, pause, resume, update or stop it. Also, `IsValid`-style state stays false even when native creation succeeds. Both should work so renders can run from .NET.

Right now the Renderer constructor calls IndigoRenderer_Create and stores the result in Ptr, but it never sets m_valid. So anything that checks validity, probably including disposal, treats a successfully created renderer as invalid. The other wrappers (Mesh, Material, Model, Camera, Tonemapping, RenderSettings) have the same gap, and I'm fixing them in the same way so they stay consistent. For Background's factory methods I assign the pointer comparison directly. In every case m_valid is true only when the native pointer is not IntPtr.Zero, so a failed native create stays invalid.

Beyond that, the class exposes no lifecycle. I'm adding thin methods that each forward this.Ptr to the matching native call: InitializeWithScene, which also takes the context and scene pointers, plus Start, Pause, Resume, UpdateScene and Stop. I'm keeping them as plain pass-throughs rather than adding state tracking in C#, so the native library stays the authority on which call order is legal.

The matching extern declarations still need a check. Tests should confirm that a created renderer reports valid and that the call sequence from initialize through stop runs without error.